The launch test in GameTests builds its own LauncherEngine by hand, with a private disk fake and no Rig wiring. That means it skips the rig's setup and duplicates helpers. It should use the shared Rig engine while still starting a real process, so that the game's launch arguments can be checked end to end.

Rig.Engine always sets StartProcess to a lambda that enqueues the ProcessStartInfo into Started and then runs "true". A test that needs the game to actually run with its arguments cannot use that. So the launch test builds a bare LauncherEngine with only Layout, Disk and BaseUrls, and it keeps its own FixedDisk class for that. As a result it misses the rig's platform, launcher version, catalog URLs, counting HTTP handler and FakeDisk.

I'll add an optional start parameter to Engine, a Func<ProcessStartInfo, Process?> defaulting to null. StartProcess then uses start ?? the existing recording lambda. Every current caller keeps the enqueue-and-run-true behaviour. The test can pass Process.Start directly, and FixedDisk can go. That is simpler than making the recording lambda configurable with a flag. One tradeoff: with a custom start, nothing gets enqueued into Started, so that test must not assert on Started. The test should confirm the quoted "Two Words" argument still reaches the game.